When a long SMS message is split into multi-part chunks, all line breaks are lost. Every source line is glued directly onto the next, so multi-line messages come out as one run-on block of text. The parts should keep the message's line structure. Each original line should still end in a break, and a long line that had to be cut should read as one line again. No part should end in a stray trailing break.

Right now the text is split on any newline form with RemoveEmptyEntries, so blank lines vanish. Each source line is then cut into pieces of at most 80 characters and collected in mipLines. After that, mipLines are taken 20 at a time, and each group is concatenated with no separator into multiParts. Because nothing marks where a source line ended, consecutive lines run together. Putting a separator between every item in mipLines would also be wrong, because it would break apart the pieces of a long line that were cut mid-line.

The fix is to add "\n" only to the remainder piece. That is the one that closes each source line, and every line, including one of 80 characters or fewer, ends up going through it. The earlier cut pieces of that line stay without a break, so they join up again. When a group happens to end on a line boundary, the final "\n" would trail the part, so I trim trailing '\n' from each part. Blank lines still disappear, and I'm leaving that as it is. I'm also leaving the 20-per-part count unchanged. A test should check three things. Two short lines in one part must come out separated by a single "\n" with no break at the end. An over-80-character line must rejoin seamlessly. Input with CRLF must produce plain "\n".